The zone view model compares zone state and timer mode against bare numbers such as 0 and 2, and the device view model does the same with device state and power. Whoever reads this code has to remember what each number means, for example that 0 means the room has no valid data or that timer mode 2 means おすすめ. That makes the code hard to review and easy to break if a value is mistyped. I want these checks to use meaningful names instead, with no change to what is displayed or enabled.

The zone view model decides almost every label from two raw fields. `Sys.State` is compared to 0 to choose between real data and "-". The room label, `TimerModeStr`, the set and measured temperature strings, the flow, sensor mode and floor mode strings all use that check, and the guard in `SysSetting` compares the view model's `State` property to 0. `StateBrush` compares the state to 2 to pick `HeaderBrush`. `Sys.TimerMode` is compared to 2 in `TimerMode2` and `SensorModeEnable`, and `TimerBrush` tests the mode against 1 and 2. None of these numbers says what it stands for, and the same literal 2 means "running" in one place and "recommended timer" in another.

The fix is to replace each literal with the matching named value on `Devsys`. I use `SYSTEM_STATE_DISABLE` for state 0 and `SYSTEM_STATE_ON` for state 2. For timer mode I use `SYSTEM_TIMER_OFF` for 0, `SYSTEM_TIMER_ON` for 1 and `SYSTEM_TIMER_RECOM` for 2. The values must equal the literals they replace, so I need to check their definitions before relying on them. `TimerModeName` gives a sanity check: index 0 is "OFF", 1 is "入切" and 2 is "おすすめ", which matches the names. Keeping the constants on `Devsys` seems right because that is the type whose fields they describe. The device view model gets the same treatment with `ADevice` constants for device state and power, so both view models read the same way.

One other approach would be to change `State` and `TimerMode` to enums. That would touch the model, the serialization and every array lookup such as `StateName[Sys.State]` and `TimerModeName[Sys.TimerMode]`, which index directly by the raw value. Named integer constants keep those lookups untouched and keep the change mechanical, so I prefer them here. For the same reason I leave the array indexing by raw value alone. That includes `FlowName[Sys.Flow]`, `SensorModeName[Sys.SensorMode]` and `FloorModeName[Sys.FloorMode]`, which are not part of this cleanup.

`TimerMode2` needs care. It backs the おすすめ radio button and returns either 0 or 2. I express it as `SYSTEM_TIMER_OFF` when the mode is not `SYSTEM_TIMER_RECOM`, and `SYSTEM_TIMER_RECOM` otherwise. The returned integers stay the same, so the radio binding behaves as before. `TimerBrush` reads the `TimerMode` property rather than `Sys.TimerMode` directly, and that stays as it is. Only the comparison values get names. The comments near several checks still describe behaviour in terms of the raw numbers. They stay accurate, but they could be reworded later to match the constant names.

The only risk is a typo: using `SYSTEM_STATE_ON` where the disabled value was meant, or mixing state and timer constants, which would silently change which labels show "-". `SysSetting` compares the view model's own `State` property rather than `Sys.State`, so I should confirm that property exposes the same zone state and that comparing it with `SYSTEM_STATE_DISABLE` is meaningful.

A test should pin down that behaviour is unchanged. With state 0, every string property guarded by the state check returns "-" and `SysSetting` returns early. With state 2, `StateBrush` is `HeaderBrush`, and with any other state it is `BaseBrush`. `TimerBrush` is `OnBrush` for modes 1 and 2 and `BaseBrush` for 0, 3, 4 and 5. `TimerMode2` yields 2 only for mode 2 and 0 for everything else. `SensorModeEnable` is true only for mode 2 with `BaseMode` false.